When a figure holds arcs of different radii on the same layer, the NC analysis output lists the radius groups in the order the arcs were added, not by size. Groups should come out smallest radius first, with subprogram numbers following that order, so the output is predictable.

The radius groups from ClsNcAnaOut after Set and DataCheck probably follow the order in which each radius is first met in the figure. Each group's header, G00 positions and M98P call are numbered in that same order. A figure drawn big-then-small therefore gets its R4 block before its R2.5 block. The grouping step probably needs to sort by radius before the subprogram numbers (P1001, P1002 and so on) are assigned. Sorting the finished strings in GetPosList would not work, because the M98P numbers have to follow the new order.

The sort has to stay inside a layer. The existing test expects Lay00 with R4.000 before Lay01 with R2.500, so the order is layer first, then radius, and that test must keep passing. Arcs with equal radius should still fall into one group. The new test pins this down: it adds R4 then R2.5 on one layer and expects R2.500 with P1001 first, then R4.000 with P1002.